The hexagon tile's height ratio, 0.868, is typed out by hand in many places. These include the daily puzzle scene's board sizing, centring and background scaling, the regular play scene's equivalents, and the board bounds calculation. The tutorial hexagon's scale is also a bare literal. Each copy has to be kept in step with the others, and one stale copy would misalign the board or its background on some layouts. The tile geometry should be defined once and shared by every board layout path. On-screen results should stay exactly as they are today.

Right now the daily puzzle scene handler computes the board footprint from a hexagon that is 1.0 wide and 0.868 high. The width is 1.0 plus (Width - 1) times 0.75. The height is Height times 0.868, plus half a row of 0.868 when the board width is even. The handler also uses 0.868 to nudge the board root so the board is centred at the origin, since the first tile is placed by its centre, not its corner. SetBackgroundScale uses it again for the tile height, or for the tile width when rotated, to trim the background down to the tile centres. The rotated layout and the dot-size calculation repeat the same literal. Several of these spots write it as 0.868f, one wraps it in parentheses, and one passes it through a Vector2.

The problem is duplication. The number describes one physical fact about the hexagon sprite, yet it appears as a bare float in every formula. PlaySceneHandler carries its own copies in SetBackgroundScale and in both the upright and rotated board positioning. Board adds 1.0 times 0.868 to its bounds height. TutorialHexagon hard-codes 0.2835 as its local scale. If the art is retuned or a typo creeps into one copy, the boards drift off their backgrounds, and only in certain orientations or width parities. That is hard to spot.

I'll add a named constant for the hexagon height to ConstData and replace every occurrence of the literal with it. The tutorial scale gets the same treatment with a hexagon scale constant. I considered a local field or a static in each handler, since each file already has tileSizeHeight or cellHeight variables. That would still leave one copy per file, and the Board and tutorial code would stay disconnected. The dotSize vector in the daily handler already hints at a single source, but it is local to one method. A shared constant in ConstData is the smallest step that actually unifies everything. I'm keeping the 0.75 column step and the 1.0 width as they are, because they aren't part of this duplication problem and changing them would widen the scope.

Behaviour must not change, so the constant has to equal 0.868f exactly as a float, and the scale constant has to equal 0.2835f. The parity term ((Width + 1) % 2) stays untouched, so odd widths still add nothing and even widths still add half a row. In SetBackgroundScale the rotated branch swaps width and height. There the constant replaces the width while the height becomes 1.0, and I need to keep that swap intact rather than change it blindly. The rotated positioning picks its offset sign by whether angle equals -90, and that branching stays the same too. The comments still mention 0.868, which stays accurate as long as the constant's value matches.

The other files have to change together with this one: PlaySceneHandler's background and both positioning methods, Board's bounds height, and TutorialHexagon's scale. ConstData must gain the two constants before any of this compiles. I should also search the project for any remaining 0.868 or 0.2835 literals, for example in editor tools or other scenes. I'll replace them too if they refer to the same hexagon.

For testing, a check that the two constants equal 0.868f and 0.2835f would guard against silent retuning. Beyond that, a test or manual check should record the board root position, the background scale and the board size for a few shapes before and after. It should include a 5x5 board, where height is 4.34 and width is 4, and a 6x5 board, which exercises the even-width half row. It should cover both the upright layout and rotation at -90 and the other direction. The values should match exactly.